The player's main control names playlist items by the full LayoutLib.PlaylistItem path and reads FileName with empty call parentheses, as if it were a method. Other code across the app now imports LayoutLib and refers to PlaylistItem and its FileName property directly. This control should match, so the playlist code reads the same everywhere.

UCPlayerMain fills two list boxes from playlists. lboxLastLoadedPlayList is filled from playObj.PlayList and lbPlayList from pl.PlayList. Both loops declare the loop variable as LayoutLib.PlaylistItem and take displayText from playlistItem.FileName(). The new shared code, such as PublishUtil, imports LayoutLib and writes PlaylistItem and pli.FileName with no parentheses. I'll change both loops to the short type name and property access. Behaviour stays the same. The empty-list branch that adds "<empty play list>" and the Else branch after the second loop are left alone.

The risk is name resolution. Without the namespace qualifier, PlaylistItem has to resolve to the LayoutLib type. I still need to check that this file or the project-level imports bring in LayoutLib, and that no other PlaylistItem type in scope makes the name ambiguous. Dropping the parentheses is safe because FileName is used as a property elsewhere. A build is the main check. A quick look that both list boxes still show file names, and the empty placeholder for an empty playlist, is enough.